When two patients' IDs share a prefix, such as 2 and 20, their treatment-plan leads in amoCRM get mixed up. The lead search for "IDENT-2" also returns "IDENT-20", so one patient's plan can update or take over the other patient's lead. Each patient should keep exactly their own lead.

SearchLeadsByNameAsync pages through amoCRM's lead search for the pipeline and returns every hit. amoCRM's search is textual and also matches on fields, so a query of "IDENT-2" comes back with leads named "… | IDENT-20" as well. The plan-lead sync probably takes a hit from this list as the patient's existing lead. That is how patient 2 ends up writing into patient 20's lead.

I'll filter the results locally. A lead is kept only if its name contains the query and the query is not followed by a digit. I do this with a regex built from Regex.Escape(query) plus a (?!\d) lookahead. An exact-name comparison would be too strict, because names look like "Surname Name | IDENT-2". A plain Contains check would still accept IDENT-20. Escaping matters because the tag comes from settings. A name with more text after the ID, but no digit straight after it, still matches.

The test should create patients 20 and 2, each with a plan, and sync 20, then 2, then 20 again. It should end with exactly two leads, "Лебедев Артём | IDENT-2" and "Орлова Анна | IDENT-20". Test setup must also clear the mappings for 2 and 20.